On the home menu, the three background tiles are not laid out edge to edge when the scene starts: the third one can end up detached from the second, which leaves a gap or overlap as the backdrop scrolls. Also, when the player presses the rate button, UniRate opens the store page without ever consulting the menu first. The menu should lay the tiles out seamlessly and be asked before the rating page opens.

In Start, BGfollow places BG1 at the left screen edge and then sets BG3 from BG2.transform.position.x plus BG_Width before BG2 has been moved. BG3 is therefore positioned relative to wherever BG2 sat in the scene, not relative to the laid-out BG2. The Land tiles are already set in the right order (Land1, then Land2, then Land3), so the fix is to place BG2 before BG3 in the same chain. A test should load Home and check that BG1 sits half a width from the left edge and that the three BG tiles, like the Land tiles, are exactly one width apart, both at start and after several seconds of scrolling.

For rating, UniRate exposes a ShouldUniRateOpenRatePage event, and the menu never subscribes to it. I will hook it in OnEnable and unhook it in OnDisable, next to the play and Menurate click handlers, so the lifetime matches. Removing with a freshly constructed delegate works because delegate equality compares target and method. A method on BGfollow with the delegate's signature has to exist, and that still needs a look. Touching UniRate.Instance in OnDisable during shutdown could probably recreate the singleton, which is also worth checking. A test should click Menurate and assert that the event's invocation list holds a BGfollow target.